Locking the definitions holder throws a null reference when the trade island and trade contract tables were never parsed, for example when only some CSV tables are loaded. Also, when every def comes from the local cache, the defs never get locked. Locking should work in both cases.

Right now the constructor creates every dictionary except TradeIslands and TradeContracts. Those two exist only after their CSV tables are parsed or after Deserialize runs. Lock calls Lock on each dictionary, so a holder built without those tables hits a null on TradeIslands.Lock(). The existing comment already documents the problem. The simplest fix is to create both as empty LockableDictionary instances in the constructor, next to PlayerLevels and Units. That way Lock needs no null checks and the two dictionaries are never null. I still need to confirm that the CSV parse and Deserialize paths assign or fill these fields in a way that works when an instance already exists.

In the settings loader, the early return taken when the queue is empty dispatches success without locking. I'll call Locator.Defs.Lock() there too, and reword the TasksSuccess comment so it refers to downloaded defs. A test should parse only Buildings, call Lock without an exception, and still resolve "Headquarter" through GetUntypedBy.